The chkShowAllSteps checkbox in the result-set table sits in the second (value) column of its row, so it looks out of place next to the label rows and may be squeezed, especially under Mono. It should start at the table's left edge.

Today tableResultset places labels in column 0 and values in column 1, for example label6 and lblSize on row 9. chkShowAllSteps goes into row 10 at column 1. Nothing sits in column 0 of that row, so the checkbox is pushed into the value column with an empty cell to its left. It is indented, and its text probably has to fit the value column's width. The other fixes around this are Mono layout fixes, and in the same way the checkbox probably gets clipped there.

The simplest fix is to change the cell to column 0, row 10, so it lines up with the labels. Rearranging columns or adding a spacer would be heavier. I still need to check whether a column span is set for chkShowAllSteps elsewhere in the designer code, and whether the row 10 style gives it enough height. Nothing else in the table moves. A test or visual check should confirm that chkShowAllSteps reports column 0, row 10 and that its full text shows on both .NET and Mono.